The ribbon label that shows a waiting state carries two bubbling routed events, Waiting and StopWaiting, on top of its IsWaiting dependency property. As far as we can tell nothing subscribes to them, so every start and stop of a step raises an event nobody handles. That is dead public surface that readers must still reason about. The label should just track its waiting state through IsWaiting, with nothing extra raised.

LabelToolWithFixedImageSize holds waiting state in IsWaitingProperty, a plain FrameworkPropertyMetadata(false) dependency property. Today RaiseWaitingEvent sets IsWaiting to true and then raises WaitingEvent. RaiseStopWaitingEvent sets it to false and raises StopWaitingEvent. Both events are registered as bubbling with a RoutedEventHandler signature and exposed through CLR add/remove wrappers. The state already lives in the property, which styles and triggers can bind to, so the events duplicate it. I want to drop both registrations, both event wrappers and the RaiseEvent calls, and keep the two methods as thin setters of IsWaiting. I am keeping the method names even though they no longer raise anything, because callers probably invoke them and renaming would widen the change. I'll trim their doc comments so they no longer claim to notify listeners.

Before deleting, I still need to search the solution for any remaining references that would break the build: handlers attached in XAML such as a Waiting attribute or an EventTrigger on the routed event, code that calls AddHandler with WaitingEvent, or direct uses of StopWaitingEvent. A test should check that RaiseWaitingEvent leaves IsWaiting true and RaiseStopWaitingEvent returns it to false, including when either is called twice in a row. Alongside this I'm also pruning two unused keys from ScreenFactoryKeys, AFAMPropertyManagerScreenFactory and ComponentManagerScreenFactory, as part of the same cleanup.